When the power-state event handler in IQACore reacts to a disconnect or a power failure, an exception from the XPanda control or from re-enabling power escapes the handler. The status is then left stale, and the error never reaches the normal error reporting. The handler should report such failures and still record the new power state.

In the power-state switch, the disconnected case calls XPandaControl(XPandaCommand.OFF_12V) when Status is PowerOn and then sets Status to PowerDisconnected. The existing comment already admits the problem: if XPandaControl throws, the exception leaves the event handler before Status is updated. The power-fail branch has the same issue. It switches off 12V and then sets PowerFail, and in the PowerDisconnected case it calls EnablePower(), which can also throw out of the handler. Since this is an event callback, an escaping exception probably goes to whoever raises the RTF event and is not reported by this class.

I'll wrap each of those calls in its own try/catch. Each catch routes the exception through OnError(m_rtf, ex.Message, ex), which appears to be the class's existing error channel, and the Status assignment runs afterwards either way. Wrapping the whole switch instead would still skip the Status assignment, so each call gets its own guard. The comment needs to change to describe the new behaviour. A test should make XPandaControl throw while Status is PowerOn and check two things for both the disconnect and fail cases. OnError has to fire once, and Status has to end up PowerDisconnected or PowerFail. A throwing EnablePower should likewise be reported and should not propagate.